Alto project files depend on the locale of the machine that saves them. The analysis tolerances and thresholds (duration, padding in and out, padding threshold, RMS, peak, LRA and centroid variations) are written with the current culture's decimal separator. A project saved on a French or German system can fail to open, or load wrong values, on an English system, and the reverse is also true. Project files should be portable across locales, so these numbers need to be stored in one fixed format. Projects that earlier builds already saved must still open.

Right now the analysis settings writer calls plain ToString() on every float: the duration and padding variations, PaddingThreshold, LKFSVariation, PeakVariation, LRAVariation and CentroidVariation. The reader turns the "value" attributes back into numbers with Convert.ToSingle. Both use the thread's current culture. A machine with a comma decimal separator writes "0,5", and a machine with a dot separator then reads that as something else or throws. Booleans and VariationMode names come from ToString too, but they do not depend on culture, so I leave them alone.

The cause is the missing culture on both sides, and the fix has to cover both sides. On the write side I pass CultureInfo.InvariantCulture to every float ToString. Every new file then carries dot decimals no matter where it is saved. I thought about switching the thread culture around Read and Write, but that has side effects and hides the intent. Naming the culture at each call is clearer. I am leaving the XmlUtils.WriteElement helper alone and formatting before the call, which keeps the change inside this file.

Reading is harder because files already on disk hold numbers in whatever culture they were saved under. A small private helper that every float read goes through keeps that logic in one place and avoids repeating it about ten times. It first replaces commas with dots and tries float.TryParse with NumberStyles.Float under the invariant culture. That handles new files and old files from comma-decimal locales, which cover most of the real cases. If that fails, it falls back to Convert.ToSingle in the current culture, so it never does worse than today's behaviour.

Some edge cases need thought. Replacing commas is a problem only if a value contains a group separator, for example "1,000.5". These are small tolerance values, and the default ToString does not insert group separators, so this is probably not a real concern. An old file from a culture with an unusual decimal separator would fail the invariant parse and then go through the current-culture fallback, the same as before. NumberStyles.Float allows leading and trailing whitespace, a sign and exponent notation, so a value such as "1E-05" from the round-trip format still parses. A malformed value still ends in the same exception Convert.ToSingle throws today.

Nothing else has to change. The element names, the version check that loads LRA only for 2.1 or later, and the existing comments about required nodes stay as they are. I need System.Globalization for CultureInfo and NumberStyles. I should search the rest of the project for other culture-sensitive number serialisation, but that is outside this change.

Tests should save settings under a comma-decimal culture such as fr-FR and check that the XML holds dot decimals. They should then load that file under en-US and check that every value comes back the same. Loading a hand-written legacy file with "0,5"-style values under en-US should give 0.5. An existing file with dot decimals should still load under fr-FR. The defaults, such as CentroidVariation of 300, should survive a full round trip.